In the purchase entry form, the retail margin percentage (`rper`) is computed in two places by running `ramt` through `Convert.ToDecimal`, even though `ramt` is already a decimal. That conversion is redundant noise and makes the arithmetic harder to read. I want this cleaned up so the percentage is computed the same way and shows the same value.

In both margin blocks, `ramt` is declared as a decimal, the sale price minus the unit price, and is written to RetailAmount_txt. Then `rper` passes it through `Convert.ToDecimal` again before multiplying by 100 and dividing by the unit price. Converting a decimal to a decimal returns the same value, so the call does nothing except suggest to the reader that `ramt` might be a string or double. Using `ramt` directly gives the same result. The divisor still comes from UnitPrice1_txt, and the "0.00" format on RetailPerc_txt stays as it is.

I am not changing the parse of the unit price text. Its behaviour when the field is blank or zero stays exactly as it is now, and this cleanup is not the place to rework it. The same tidy-up is happening in the sales files, where unused locals and a redundant cess recomputation are dropped. A test should fix sale 120 and unit 100 and check that the percent still reads 20.00. It should also cover a fractional margin, to confirm the rounding is unchanged.